The test step execution code is hard to read because of placeholder and leftover names. There is a `controlKey` variable that only copies `objectId`. The action result's fields sit in `status1` and `step1`. The result-key formatter is called `FormatResultIdentifier2`, though it differs from its sibling only by leaving out the step id. The redundant casts and null-conditionals hide what is actually checked. I want these renamed and tidied so that someone reading a failing run can follow the flow. Behaviour must stay exactly the same, including result keys, log messages and returned status.

The step runner resolves the action from the keyword and trims `model.PageObject` into `objectId`. It then immediately aliases that into `controlKey`. From there `controlKey` is used everywhere: the null/empty check before looking up the repository item, the `GetItem` call, the "Using page object" log, and the argument to `GetResolvedInputData`. Nothing ever assigns a different value to `controlKey`. It is just a second name for the same string, and a reader has to confirm that before trusting either one. I will drop it and use `objectId` throughout.

After `action.Execute`, the status and payload are stored as `status1` and `step1`. Those names say nothing. `step1` is the action's returned value, which can be a validation result, a driver instance (for `IInitializeAction`), or a snapshot (for `ISnapshotAction`). `value` fits all three better than anything more specific, and `status` is simply the `LogStatus`. Inside the `step1 != null` branch the code calls `step1?.ToString()`, but the null-conditional can never fire there, so I will switch to a plain `ToString()`. The extra parentheses around `this.GetService<AutomationService>()` before assigning `.Driver` add nothing either.

`FormatResultIdentifier2` sits next to a formatter that joins `ParentTestCase.Id`, `model.Id` and `model.PageObject`. The "2" variant joins only the test case id and the page object. That is the key used for `SuiteRun.AddResult`, and it is what makes a value readable by name across steps. So `FormatResultName` describes it. It is private, so the only callers are in this class: the input-action branch, the result-action branch, and the data-resolution path that writes "results to JSON". All three have to be renamed together. I am deliberately not merging it with the other formatter or adding a parameter, because the two keys really are different and existing result consumers depend on the exact strings.

The edge cases are about keeping semantics intact. `objectId` can be null when `PageObject` is null, and `string.IsNullOrEmpty` still guards the lookup exactly as before. The exception text still interpolates `model.PageObject`, not the trimmed id, and I am leaving that alone. `AllResults` is still keyed by raw `model.PageObject`. `run.Success` is still `status != LogStatus.Fail`, and the tuple returned is still status plus snapshot. `Convert.ToString(value)` for snapshots is unchanged.

The same cleanup makes sense in the neighbouring execution code, done alongside this. Runner locals named `sTestCaseRunner` should become `stepRunner` or `testCaseRunner` to match what they create. In dependency handling, `dependentTc` is really the test case that `tc` depends on, so `parentTc` reads more correctly. The object repository loader reads its columns into `body` and `condition`, but they are passed on as the locator and frame id, so they should be named that way. The reporter's `screenCaptureFile` parameter actually carries a base64 string, so it should say so in both the abstract declaration and the Extent override. The click action's flag tracks an intercepted click, not a script notification. If any callers use named arguments for the reporter parameter, they still need a check.

For tests, nothing functional should move. I would pin down the result key written by `SuiteRun.AddResult` as test-case id dot page object for input, result and data-resolved steps. I would also check that a missing or unmapped page object still throws with the same message, and that a fail status still sets `run.Success` to false and returns the snapshot unchanged.